Finishing the last school lesson (P0N4) marks it approved and lights its tick, but it does not open planet 1. The planet display and the saved current level are not moved on, unlike a normal level finish. The final lesson should unlock the next stage so the player can continue to Kepler at P1N1. Several other level-flow behaviours also have no test coverage: crashing, checkpoint respawn, pilot unlocks, the one-time next-planet unlock on level 10, and the level navigation buttons. Regressions in them go unnoticed.

In PlatoScript, the branch that handles finishing a school lesson calls checkTick on Tick2, Tick3 and Tick4 and then stops. Regular levels probably open the following stage through HabilitoSigNivel somewhere in their own finish path. The lesson branch never calls it, so after P0N4 the planet text and the "NivelActual" preference stay where they were. That is the bug: the last lesson gets approved but leads nowhere.

The smallest fix is to call HabilitoSigNivel right after the tick updates in that branch. I'd rather not repeat the unlock bookkeeping inside the lesson code. The existing method already knows how to move to the next planet, and keeping one path means lessons and levels can't drift apart. I still need to check how HabilitoSigNivel behaves when called from P0N4. It has to map to P1N1, show "Kepler", and not also award level-10 style planet bonuses by mistake. The test will catch the first two by asserting the planet name and the saved level.

The lesson test should also fix the state before the finish. On P0N4 the timer text is disabled, Tick3 is already enabled and Tick4 is not. After flying to the finish it should show "Lesson 4 APPROVED", trigger "Visible" on PopUpEscuela, enable Tick4, and set TxtPlaneta to "Kepler" and NivelActual to "P1N1".

While I'm in the level tests, I want to cover the other flows. Some assertions look at objects that are probably inactive at that moment, such as Canvas_POPUPS after a reload, so GameObject.Find likely won't return them. I'll add a small Any helper that searches Engine.AllObjects() by name, and rebuild Anim on top of it so inactive animators are reachable too.

The new tests each pin one behaviour:
- Hitting the ceiling sets muriendo, removes MODELO, spawns the explosion and 5 to 8 pieces, stops the music, and triggers "Out" on the GUI. The credits text hides, and the level then reloads at (0, -0.06) with the popups hidden.
- After reaching the fuel pad checkpoint, a crash shows PopUpCrash and pauses. ReseteoNivelChkPoint respawns at (6, -0.06) and adds exactly one second to TiempoCheckpoint, with the penalty animation. ReseteoNivel returns to the start and clears checkpoint_x and TiempoCheckpoint.
- A first place on P1N3, after first playing P2N1, opens pilot 2.
- P1N10 grants 500 plus 300 credits and opens P2 with the next planet's name and image. A slower rerun leaves the high-score table unchanged and shows "Not seeded" with Cong_D active. It adds no second planet bonus and leaves Medals at 1.
- NextLEVEL goes from P2N4 to P2N5, P1N15 to MenuP2, P3N15 to FINAL and P0N4 to MenuP1, and VOLVER_SELECCION_NIVEL goes from P1N7 to MenuP1.

For the navigation test, MenuP1 and MenuP2 have to be registered as scenes so the loads can land. The repeated P1N10 run is the important edge case: it checks that opening the next planet and the bonus credits happen only once, and that a worse time never overwrites the table.